In Full mode, the HD8000x device has no display name. The Full mode name list has one fewer entry than its device type array, so HD8000x shows up unnamed and the names no longer line up with the types. Every Full-mode device, HD8000x included, should have a correct name.

The method switches on CommLibMode. For CommLibMode.Full it returns a string array of device names that must line up, position by position, with that mode's type array. The existing comment says so directly: the Full list holds 16 names against 17 types, so HD8000x has no name. The list ends at "G43". That means the last type, HD8000x, has no matching entry, and anything that indexes names by the type's position either gets nothing or goes out of range.

The smallest fix is to append "HD8000x" after "G43". This works only if HD8000x really is the last entry in the Full type array, and I still need to check that. I also update the comment, because the mismatch it describes no longer exists. The RTK list and the other modes stay as they are. A test should check that, in Full mode, the name array and the type array have the same length, and that each name matches its type at the same index, with HD8000x included.